`SELECT NORMALIZE ON OVERLAPS OR MEETS ...` does not parse correctly. The parser reads the bare OVERLAPS form and stops there. The trailing OR MEETS is left unconsumed, so the statement errors or is misread.

Both `NORMALIZE ON OVERLAPS` and `NORMALIZE ON OVERLAPS OR MEETS` should be recognised whole. Each should yield its own node and pretty-print back to the original text, because real Teradata scripts use both forms.

OnOverlapsValues tries its alternatives in order: OVERLAPS, then MEETS OR OVERLAPS, then OVERLAPS OR MEETS. The first one that matches wins. The bare OVERLAPS branch consumes a single token, calls SyncParent and returns CreateTdOnOverlaps without looking at what follows. So for OVERLAPS OR MEETS the first alternative always wins and the third can never be reached. Reordering the alternatives would be one fix. I'd rather keep the documented order and make the bare branch decline when OR MEETS follows, so the existing fall-through does the work.

In the OVERLAPS branch I will Save the cursor and peek two tokens ahead for _OR then _MEETS using the same MλMatch calls. Then I Restore and Rollback so the peek consumes nothing, whatever it finds. If OR MEETS is absent I SyncParent and build TdOnOverlaps as before. If it is present I skip the return and let the later alternative match. Edge cases: OVERLAPS followed by OR and something other than MEETS should still produce the bare node, and so should OVERLAPS at the end of the input. The doc comment needs updating. A test should parse both forms with no errors, find exactly one node of the expected type under TdNormalizeSetQuantifier, and check that the pretty-printed text round-trips when whitespace is ignored.